In the parameter setup for the chart axes, the loop that builds the per-axis settings (precision, unit, range, minimum and maximum) uses a loop variable called `axe`. The name reads like the tool rather than an axis and makes no clear sense to readers; the explanatory comment above the loop uses the same word. I would like the variable and that comment to plainly say that the value is the zero-based axis index. Nothing about the generated parameters (keys, names, option references, types) should change. This is a readability cleanup only.

The constructor builds `m_parameterInfo` as a list of dictionaries. After the line-axis count entry, a loop runs from 0 up to, but not including, `AXIS_COUNT` and adds five entries per axis. Each entry's key and display name are built by appending the loop value to a prefix: "prec", "unit", "range", "min", "max", and "axis.precision", "axis.unit", "axis.range", "axis.minimum", "axis.maximum". The range checkbox also gets a "text" entry formed as "axis.range" plus the index plus ".text". Precision, unit and range entries hang off the "axis" option with optionfun "gt" and use the loop value as their optionref. Minimum and maximum hang off the matching "range" key for the same axis instead.

The problem is only the name. `axe` is used everywhere the index appears. It looks like an English word with the wrong meaning, and it does not say that it is a zero-based index. The comment explains that settings use zero-based suffixes and that "gt" with the optionref hides axis 1 when the count is 1. That explanation works only if the reader already understands that the optionref is the index. A name like `axisIndex` states exactly what the value is and matches how the comment talks about "the index".

I considered other options the code suggests. A bare `i` is conventional for a loop, but this variable is used in about a dozen places spread over a long body, and a single letter would hide its meaning. Calling it `axis` collides with the literal option string "axis", which the same entries use, so a reader could confuse the two. Pulling the body into a helper per setting type would also be cleaner, but that is a larger refactor than this cleanup needs. So I rename the variable in place and update the comment's reference to it, changing nothing else.

There are no behavioural edge cases, but I need to be thorough. Every string concatenation and every `optionref` value has to switch to the new name, and a missed spot would fail to compile. So the risk is partial editing, not silent breakage. The integer still goes into `optionref` as an int, not a string, so whatever compares it against the axis count keeps seeing the same type. The option text for minimum and maximum still depends on the same "range" plus index key, so the visibility chain between the checkbox and its bounds stays intact.

Nothing outside this loop needs to change. The variable is local, and the generated keys and names are byte-for-byte the same, so saved settings, the XML output and the localisation lookups for names like "axis.precision0" keep working. Probably nothing else in the project mentions the word `axe` about this loop, but a quick search is cheap and worth doing.

A test should pin down the generated parameter list, not the variable name. For each index below `AXIS_COUNT`, it should check the following:
- keys "prec", "unit", "range", "min" and "max" followed by the index all exist;
- precision, unit and range have option "axis", optionfun "gt" and an integer optionref equal to the index;
- minimum and maximum have option "range" plus the same index;
- the range text is "axis.range" plus the index plus ".text".

If such a snapshot passes both before and after the rename, the change is shown to be purely cosmetic.